Fingerprint sign-in is moving to the AndroidX biometric prompt, and the Android callback still reports results with the old status names, such as a "help" status and "Succeed". The view model should get one consistent set of statuses, so retry messages and success show correctly.

Right now, when the prompt sends a help string and ShouldUserGetANewTry() allows another attempt, this callback reports FingerprintAuthenticationCallbackStatus.Help along with the string and NumberOfTriesLeft. On success it reports Succeed before signing. The status enum is being reworked alongside the biometric prompt wrapper, probably dropping Help and renaming Succeed to Success. Until this file is updated, it will not compile against the new enum. I map the retriable help case to Error rather than keeping a separate help status. The message text and NumberOfTriesLeft still go to the view model, so it can show the hint and tell a retriable message apart from the end of the attempts.

I am leaving the success ordering as it is. The existing comment already notes that the view model can show success even if signing throws afterwards. The enum definition, the view model's handling of each status, and any other uses of Help or Succeed still need a look. Tests should check two things: a help string with tries remaining produces Error with that string and the right count, and success produces Success.